The remote biometric enrollment screen misbehaves while it waits on the reader. After saving, the form freezes for a moment. While enrollment is in progress it polls the reader nonstop and keeps polling after the form is closed. It crashes when the reader's state call returns nothing, and it re-enables the capture buttons even when the last enrollment did not finish cleanly. When templates are retransmitted to the other readers, the wrong collection is sent. An empty "Retransmitido para os leitores" message box also appears when nothing was sent. The V2 screen has the same problems and needs the same fixes.

StatusColeta calls enroller_state.fcgi through RetornoStringClasseAutomatico and then, if the form is still open, calls BeginInvoke to update lblStatusLeitor from retorno.enroller_state. If the reader doesn't answer, retorno is null and that UI callback throws on the UI thread. I'll skip the UI update when retorno is null. Later in the method retorno.last_enroll_error is still read directly, so a null reply would throw there. The surrounding catch probably handles that, but it still needs a look.

In the "everything idle" branch (last_enroll_error "UNKNOWN", biometry_sate "NOT_ENROLLING", enroller_state "NORMAL_STATE"), the method re-enables btnColetar and btnColetarPanico unconditionally. I'll also require that retorno.last_enroll is false, so the capture buttons don't come back while the reader still reports an enrollment in the last_enroll flag.

The else branch is the polling loop, and today it calls StatusColeta again straight away. That hammers the reader with requests and never checks whether the form has been closed. I'll wait one second with Thread.Sleep and recurse only while fechouTela is false. A timer would be a bigger restructuring. The recursion already exists and this loop will run off the UI thread, so a sleep there is the smallest change that fits. btnSalvar_Click, however, currently sleeps for a second and then runs StatusColeta on the UI thread, which freezes the form and blocks the loop on the UI thread. I'll start both the sleep and the call on a new thread. That works because StatusColeta already goes through BeginInvoke for its control updates.

In the retransmission block, the loop that sends each template with GravarObjeto walks templatesUser.templates. It should walk retornoTemp, which is probably the set of templates actually fetched for retransmission. The final message box, built from retornoMsg and erroMsg, pops up even when both strings are empty. I'll show it only when at least one of them has text. The V2 form has the same structure: a null check, the last_enroll guard, lstTempLate instead of templates.templates, the guarded XtraMessageBox, the delayed and guarded recursion, and probably the same threading change in its save handler. Both screens have to be changed together.

To test this, I'd make the state call return null and confirm the form doesn't crash. I'd confirm that clicking save leaves the UI responsive. I'd close the form mid-enrollment and check that polling stops, and check that polls are spaced about a second apart. The buttons should stay disabled while last_enroll is true. Retransmission should send exactly the fetched templates, and no message box should appear when nothing was attempted.